The credentials and work-queue action converters are never tied to the Blue Prism object whose actions they handle, and they get no convert context. Each converter should know its object name and context, like the other IBOConverter-based converters, so those actions convert and log correctly.

CredentialsActionsConverter and WorkQueuesConverter derive from IBOConverter<T>, but neither declares a constructor. Nothing tells them which source object they serve or which ConvertContext to report into. Across the rule set, the other converters (collection, calendars, LibEquation, LibSelenium) are being given constructors that pass the object name and the context to the base. These two need the same. Their object names are Blueprism.AutomateProcessCore.clsCredentialsActions and Blueprism.AutomateProcessCore.clsWorkQueuesActions. They take the context `in`, the way the other converters take it.

I keep each constructor to one line that forwards to base. It holds no logic of its own, so the base probably does the matching of actions by object name and the reflection scan. I could hardcode the name inside each method's checks instead, but that would drift from the other converters. The name strings have to match the exported object names exactly. A test should build each converter with a context and check that an action from that object is dispatched to it, and that an action from another object gets null.